The song list doesn't show the song's own title. You can see artist, album and time, but there's no column saying which track a row is. This makes the list hard to scan after an import. I want a visible "Title" column that holds the song name. Clicking its header should sort the list by title, and clicking it again should reverse the order.

The grid's columns come from the default display items built in CreateDefaultItems. Each entry is a DisplayItemId, a column name, a header caption and a visible flag. Right now that set starts with ARTIST_NAME, ALBUM_NAME and DURATION, and nothing for the song's name, so the DisplayItemId enum needs a new member. It has to go at the end, after TrackLooupStatus (the spelling of that name is unclear, but I'll leave it alone). Appending keeps every existing value's number where it is, which matters if those ids are stored anywhere. Then I put a SONG_NAME row with caption "Title" first in the defaults, so it shows as the leading column. I still need to check how the grid binds a column name to a field and whether SONG_NAME maps to the song's name the way ARTIST_NAME maps to the artist. I should also check whether saved column settings get merged with new defaults.

For tests, the import test should assert that SONG_NAME is visible and that the imported "song" shows in the first row. A new test imports "beta" and "alpha" and invokes the non-public OnColumnHeaderMouseClick on the SONG_NAME column through reflection. It asserts "alpha" comes first after one click and "beta" after a second click. That pins down both ascending order and the reversal.